The personal offer popup no longer builds against the current Evtero engine and shared BRITEVEX packages. The names it uses for sprite stretch modes and for child-removal modes no longer exist. Its references to the personal offer model type are ambiguous or do not resolve. The popup needs to compile again and behave as before: a custom discount image or video fills its sale container, and the default node is detached when a custom image replaces it. The same kind of update is happening elsewhere in the lobby code.

Right now the popup passes StretchMode.Stretch to SetCustomImage, for both the video path and the fallback WebImageSceneObject path of discountPercentImageUrl. When it swaps the default node for a loaded item, it calls RemoveChild with ComponentRemoveMode.NonRecursively. The updated engine probably has StretchMode.Fill as the equivalent of the old Stretch. The other lobby areas are moving from Stretch to Fill the same way, so I follow them and don't pick a different mode. For removal, the rest of the codebase is moving its KeepAlive calls onto ComponentRemoveMode.Remove, and I use that too.

The comment above the RemoveChild call says only the default node is removed, non-recursively. I still need to check whether Remove keeps that behaviour in the new engine, and fix the comment if it doesn't. The null-conditional chain stays the same, so a default that was already detached is still skipped.

The using for Evtero.Renderers.Content is no longer needed, so it goes. Inside the namespace Ext.Popups.PersonalOffer, the bare name PersonalOffer binds to the namespace and not to the model. A namespace-scoped alias to BRITEVEX.Shared.PersonalOffers.Model.PersonalOffer fixes that without touching each usage. Other files in this update still need to compile as well. A test should check that a custom sale image or video fills _contSale, that _defaultSale is detached after the swap, and that calling the swap again when the default is already gone does not throw.